When a CT-e's tomador is a third party ("Outros", toma4), the DACTE shows the recipient as the tomador. It should show the party named in toma4. The printed document has to identify the correct payer, so a test on the new-conhecimento screen should prove it does.

Right now DacteExtractor takes the tomador from DefinirTomador once remetente, expedidor, recebedor and destinatário have been read. That method returns one of those same objects. Its summary says a role of "Outros" or an unknown role falls back to the recipient. This is wrong for "Outros": the real tomador sits in ide/toma4 with an enderToma address, and none of the other parties carries it. So I'm adding a special case. When TomadorPapel is "Outros", the extractor builds the tomador with Pessoa from c:ide/c:toma4 using "enderToma". All other roles keep using DefinirTomador. I'll also correct its comment.

A missing or unknown role still falls back to the destinatário. The screen test already emits a CT-e whose tomador role comes out as "Outros". I'll widen its tuple assertion so it also checks that d.Tomador.Nome is "Atacado Delta Ltda". That is probably the toma4 party set in that test and not the recipient, which I should confirm.